Clicking the contour layout to read the depth at a point gives wrong values in this form, and the same bug sits in the other forms that share the routine. Between grid nodes the depth is not a proper blend of the four surrounding nodes. With a non-whole grid spacing the point can land in the wrong cell. A click on the right or bottom edge can read past the end of the depth grid. The reported depth should be a true bilinear blend of the enclosing cell, edges included.

AnyDepth finds the cell with xc \ dx + 1. As the comment says, \ rounds a Double operand to a whole number first, so a fractional spacing can put the point in the next cell and leave xr_a negative. The xr_a < 0 branch tries to patch that by stepping back to j - 1. The interpolation itself is also wrong. Depth is indexed (x, y), yet r1 blends Depth(i, j) toward Depth(i, j + 1) using the x fraction tx, and r2 does the same one column over. So tx is applied along y, and the blend is not bilinear at all. Finally, i + 1 and j + 1 are always read, so a click on the last row or column runs off the array.

I will compute the cell as Int(xc / dxGrid) and clamp it with Math.Min to NxGrid - 2, then add 1, and do the same for y. A click on the far edge then uses the last cell with tx or ty equal to 1. With a true floor, xr_a is never negative for clicks inside the grid, so the sign branches can go. I will keep r1 along x on row j, r2 along x on row j + 1, then blend with ty. I am switching from dx and dy to dxGrid and dyGrid, the spacing the sibling forms use. That dx and dy meant the same spacing still needs a look. Form2, Form3, Form6 and the other routines carry the same code, so they get the same fix.

A test should pin down that a click on a node returns that node's depth, and that a cell's centre returns the mean of its four corners. Asymmetric depths will catch an axis mix-up. A click exactly on the right or bottom edge must not throw. A non-whole dxGrid must still pick the cell to the left of the point.